Clicking Start can fire the start routine more than once, because the start timer keeps ticking after the first run. Also, the "Starting" entry is written to the log and then wiped straight away. A run should start exactly once per click, and its starting message should stay in the log.

Right now timerStart_Tick is an async void handler, and nothing turns timerStart off when it fires. Once BtnProses_Click enables the timer, every interval re-enters the setup. That resets the session, clears the results and targets, and starts over, all while the earlier awaits are still pending. The handler's first action should be to disable timerStart. Then one click gives one tick, and the timer works only as a deferred launch. It has to happen before any await, or a second tick can slip in first. I'm keeping the timer instead of calling the setup straight from the click, since other code may rely on that path. Whether anything else re-enables it still needs a look.

The second problem is ordering. Log.ClearData() runs after AddLog writes the Starting entry, so that entry disappears. I'll move the clear ahead of AddLog and leave Result.ClearData and the Targets reset where they are. A test should confirm two things: one click produces a single run, and the log still holds the Starting entry after startup.